The protocol classes in CommunicationServer.Protocols pull every XML name, XPath expression, declaration value, connection string and column name from the string resources. Those resource keys have unclear, meaningless names, so nobody can tell from the code which attribute a command reads, what a query selects, or whether a property's getter and setter even use the same name. That makes the command builder and the database info code hard to review and risky to change. The keys should say what each string is for. The XML produced and the database reads must not change at all.

Today the command document class builds its XML declaration, success and error attributes, child-name attribute and XPath lookups entirely from resource entries whose keys carry no meaning. The sibling classes that read database name, schema version and data version values, and the one that opens the SqlCe file and walks the system table, work the same way. Reading any of them means opening the resource table for every line. Nothing is functionally broken that I can point to. The problem is that the code can't be checked by eye.

The clearest case is the Success property. Its getter passes one key to GetCommand and its setter passes a different key to AddCommand. Error has the same split. A value set through one property should come back through the same property, so both accessors should name the same attribute. I won't merge those keys on assumption, though. I'll compare the stored text of each pair in the resource file first. The same check applies to the lookup by identifier and GetXmlElement, which I want to share one XPath key. It also applies to the two schema-version and data-version queries, which I want to share one system-table XPath and one row-count column key. That row-count column is the same name FillTableData uses with GetOrdinal and AddNodeAttribute. If any pair turns out to differ, the rename has to keep both entries rather than quietly change behaviour.

I'm renaming the keys in place rather than moving the literals into constants. The strings are already centralised in the resources, and keeping them there keeps this a pure naming change. It also touches nothing about localisation or how the strings are loaded. The resource source file and its generated accessor class have to change together with every caller. I'll search the whole project for the old keys so that none survive and break the build.

A test should pin down that the output is unchanged. It should check that the serialized command document, declaration included, matches what it produced before. It should check that setting Success or Error and reading it back returns the same value. It should check that GetXmlElement still finds an element added under a given name. The database info path should still find its name, schema version and data version nodes in XML produced by AddSystemTablesInfo.